The plan page's monthly usage ring draws wrong at the extremes. When a quota is fully used, the ring shows nothing instead of a closed circle. When the first reading is 0, the ring is never drawn at all. The ring should always match the monthly fraction the bar shows, including 0 and 100%.

Today the ring is redrawn from the bar's ValueChanged, and UpdateRing builds an ArcSegment that starts at RingPoint(-90) and ends at RingPoint(-90 + 360 * fraction). At a fraction of 1 the end point is the start point, and WPF draws nothing for an arc whose end is its own start. So a full quota shows an empty ring. I clamp the end angle with Math.Min(fraction, 0.9999). The arc then stops just short of the start and still looks closed. This beats a special-case full ellipse because the ring keeps a single code path. The large-arc flag keeps using the unclamped fraction > 0.5, which stays correct.

The second problem is in ShowReading. It sets MonthlyBar.Value, but if the value does not change, such as a first reading of 0, no ValueChanged fires and the ring is never updated. I call UpdateRing directly after setting the value. The other PlanPage has the same two problems and needs the same two fixes. Tests should check that the ring is drawn at 0, at 1, and at a value that does not change.